In the 外汇汇票止付 window and its sibling entry windows, 删除 can remove a record other than the one the user highlighted. After confirming, the highlighted record should disappear from the table, the counts, the generated send file and the close prompt.

After the confirmation, the handler calls ForeignBillStopPaymentBindingSource.RemoveCurrent(). The comment assumes Current is always the selected grid row. That does not hold: the binding source's position and the grid's SelectedRows can differ, for example after sorting or a click on a row header. So the record removed is not necessarily the one the user saw selected. I want to delete the exact row the user picked. I will take dgvForeignBillStopPayment.SelectedRows[0].DataBoundItem, cast it to DataRowView, and call Row.Delete(). Going through the DataRow rather than the binding source ties the deletion to that row. The same fix goes into every sibling window that uses RemoveCurrent this way.

Because these rows are added and never accepted, Delete removes them from the table outright, so Rows.Count drops. If AcceptChanges is ever called on these tables, Delete would only mark rows Deleted, and they would stay in Rows.Count. That still needs a look. Indexing SelectedRows[0] also assumes the check above guarantees a selection. A test should select a row other than Current, delete it, and confirm that row is gone from the count and the send file.